Callers that just want to keep a spot or a path clear, with no cap on bulk, currently have to pass an explicit bulk cap to Keep and KeepPath. That is noisy and error-prone, since each caller has to know what "no cap" means. Let those calls leave the cap out and get the uncapped behaviour by default.

Keep and KeepPath both record Zone entries carrying a MaxBulk value, and today both require maxBulk as a positional argument. New callers, probably the frontier kit's placement code among the files changing alongside, mostly want a keep-clear zone without any bulk limit. Forcing each of them to spell out the sentinel spreads a magic number around. I'll give maxBulk a default of -1 on both methods, which I take to be the "no cap" value the zone logic already reads. I still need to confirm how MaxBulk is interpreted where zones are checked.

I'm not adding an overload, because an optional parameter keeps existing call sites compiling unchanged and avoids a second entry point. KeepSeg stays as it is. It is the lower-level call that KeepPath forwards to, so the default travels through it. A path with fewer than two points still adds no zone. A test should check that Keep(x, z, r) and KeepPath(path, r) store MaxBulk as -1, and that an explicit cap still comes through.